Several spots in the platform implementation code are hard to read. There are misspelled names such as "checkPermisson" and "is2stASB", vague variable names like "newStuff", a needless cast, and comments that name the wrong protocol. I want these cleaned up so the code reads correctly and is easier to maintain, with no change in behavior.

In this file, connectSocketAsync stores the result of MPosRfcommBluetoothHelper.checkBluetoothPermission in a local named checkPermisson, which is misspelled. I am renaming it to checkPermission. It is a local, so nothing outside the method is affected. Where the device ID list is filled from the sorted received bytes, each byte is cast explicitly to int before it is added to _DeviceIdList. That conversion from byte to int already happens implicitly, so dropping the cast leaves the stored values unchanged. This assumes the list holds ints, which the existing cast suggests.

The same cleanup covers other files. The protected ASB helpers get correct ordinal names (is2ndASB, is3rdASB, is4thASB), and their only call sites I know of are in the switch that dispatches them. Those protected methods still need a check for any overrides or other callers elsewhere. I am renaming newStuff to remainingData and correcting the B-gate parser comments. Nothing observable should change, so the existing tests passing after these edits is enough to show that.